Converting some latitudes very close to a pole to Mollweide coordinates never returns. The calculation loops forever, so the calling thread hangs on an input that is perfectly valid. The forward projection should always finish and return a sensible result for any valid latitude, including values just short of ±90°. The same risk exists in a similar equal-area projection, and it should be fixed there too.

The forward Mollweide projection solves 2θ + sin 2θ = π sin φ by Newton iteration. The loop runs only while |Epsilon| > Tolerance (4.85e-10) and has no iteration cap. Near a pole, 1 + cos(Delta_Phi) approaches zero, so the step is a tiny residual divided by a tiny derivative, and that residual is mostly floating-point rounding. The step can then stay above Tolerance forever, bouncing around the root without shrinking. A latitude such as -89.999074655790281 can probably trigger this. Epsilon starts at 0.1745329 only so the loop runs at least once.

I don't want an arbitrary iteration cap. Instead I'll stop when the new step is no smaller in magnitude than the last one accepted. Once steps stop shrinking, Newton has reached its precision limit. I'll compute the candidate into a separate Step, break before applying it, and otherwise accept it. Epsilon then has to start above any possible first step, so 1.0 replaces the old seed. The other projection's loop has the same shape: its Delta starts at 1.0 and its divisor 2cosθ(1+cosθ) also goes to zero near the poles. It gets the same guard. The test should call the forward projection at that near-pole latitude inside a task and assert it finishes within a timeout. The existing value checks confirm that normal convergence is unchanged.